The update check hangs against a server that answers in plain HTTP/1.0 and keeps the connection open, as python -m http.server does. After the first version request, later requests to the same server wait and time out. The test should reproduce that server behaviour and catch the hang.

The updater's request helper reads the body but never disposes the HttpWebResponse. The fix in the helper closes the response in a using block. I need the test to fail without that fix. Today the fake HttpListener server writes the body and closes the response, so the connection is released and leaked responses cause no harm. To make the test mimic python -m http.server, I set the listener response to HTTP/1.0 with an explicit ContentLength64. Per the comment I'm adding, that form of response keeps the connection held as long as the client has not closed it.

The test already runs a check through the form, waiting until updateItem becomes enabled. Right after form.Close(), while the server still serves a different version, I add a direct Updater.IsLastVersion(version) call that must return false. Only then is served switched to version, and the existing assertion expects true. Those back-to-back requests are exactly what would stall if the earlier response stayed open. I should confirm the 5000 ms request timeout would surface a leak as a failure rather than a pass.